When a tracked person is saved through the gateway, their SMS follow-up registration does not come out right. It is keyed by the id on the incoming request, not by the identity of the matching stored record. Registration should use that record's identity so reminders reach the right person.

Right now the controller builds a NiisSmsServiceClient and calls ThemMoiDoiTuongTheoDoi with doiTuongBO.DOI_TUONG_ID.Value, the id carried by the request object. That id is nullable. When it is empty, .Value throws, the surrounding catch swallows the error, and the SMS tracking is never created. Even when it is filled, it is probably not the identifier the SMS side expects. The code already has doiTuongExists, the matched stored record, and its DOI_TUONG_2_ID is the identity that should follow the person. I pass that and keep the four phone numbers coming from doiTuongBO, because those are the freshly submitted values.

I still need to check that this branch only runs once doiTuongExists has been found. A null record would throw inside the same try and fail quietly. A test should save a request whose DOI_TUONG_ID is missing or differs from the stored record, and assert that ThemMoiDoiTuongTheoDoi receives the stored DOI_TUONG_2_ID together with the submitted numbers.